Nothing in the test suite shows that a player bullet hitting the stage-four boss's core reduces the boss's health. Add a test that pins this down, so that a regression where the boss becomes immune to bullets, or takes the wrong damage, gets caught.

The boss tests use fixture.Run with helpers such as Spawn and StepSeconds. The stage-four boss appears to be made of parts: spawning BossLevelFour through ItemType.StageFourBoss probably also creates a BossFourCore node. Damage to that core should pass to the boss's Health. That link between two objects is easy to break quietly, and the suite currently says nothing about it.

I'll spawn the boss, find the single BossFourCore among Node.Nodes, and note the starting health. Then I fire one ProjectileBullet rightward from 200 units left of the core, on the same Y, and step half a second. The assertion is that health drops by exactly Config.PlayerBulletDamage. Requiring exactly one hit catches both missed hits and double hits. Using Single() also checks that exactly one core exists. I still need to confirm the bullet's speed covers 200 units in 0.5 seconds, and that no other boss part sits in the bullet's path to block it.